For a composition phase, the white-beam calculation ignores the phase's composition slices. It only walks the phase's own reflections. Each slice should contribute its calculated white-beam profile, weighted by its fraction, so composition phases give correct white-beam patterns.

Right now CalculeWhiteYc just loops over the phase's reflections and calls each reflection's CalculeWhiteYc into ys with carrierExp and carrierPha. A composition phase is a mixture of slices, each with its own fraction. Its white-beam intensity should be the fraction-weighted sum of the slice profiles, and the current method never looks at the slices. I'll add an early branch when IsCompositionPhase is true. For each slice k, I take slices.ClearedBuffer(k, ys) as scratch space and compute the slice's profile into it. I then add fraction times the buffer into ys and return, so the phase's own reflection loop is skipped for composition phases.

Slices whose fraction is zero or NaN get skipped, which saves work and keeps NaN out of ys. The slice call runs between CompositionDistribution.EnterSlice(k) and ExitSlice, with ExitSlice in a finally, so the slice context is restored even if the calculation throws. I should check whether the non-white calculation path for composition phases uses the same pattern. A test should pin that a two-slice phase produces the fraction-weighted sum, and that a zero-fraction slice contributes nothing.